The plan-import refiner still calls a single hard-wired AI backend through its own HTTP client. Instead it should use whichever AI provider the edition's AI mode selects for the current request, the way the other AI features are being moved over, so that all AI features follow one configuration.

Today the migration extensions register IAiPlanoRefiner as a typed HTTP client through AddHttpClient, so AiPlanoRefiner gets an HttpClient from the factory and talks to its backend directly. The matching service and the monthly report are moving off their own HttpClient and Gemini calls. They now ask AiProvedores.Escolher with the scope's IServiceProvider and call ResponderAsync on what it returns. The refiner should do the same. Once it no longer takes an HttpClient, a typed-client registration makes no sense. The provider choice depends on the request's scope, so the refiner has to be resolved per scope and cannot be a singleton.

I therefore register it with AddScoped and update its comment. Its constructor in AiPlanoRefiner changes along with this, and anything singleton that depends on IAiPlanoRefiner still needs checking so the scope validator doesn't complain. Any timeout the typed client used to set no longer applies here, so timeouts now depend on the provider. A test should resolve IAiPlanoRefiner from a scope and check that it reaches the provider that AiProvedores picks.